The compartment information screen's content step sets potable water density depending on whether the ship is a passenger ship or a general cargo ship, including their 1926 forms. The class notation enumeration has no members for these ships, so that logic cannot build. The four notations need to exist.

The class notation enum ends with OT, which the compartment screen uses to offer only the light cargo kinds. The content step's view model compares the principal particulars' ClassNotation against PassengerShip, PassengerShipIn1926, GeneralCargoShip and GeneralCargoShipIn1926. It sets DensityPotable to 3.0 for the passenger pair and 1.0 for the general cargo pair. None of those four members exist today, so the comparisons cannot compile. My plan is to append them after OT, adding the comma, with a comment and the same [Localize("None")] attribute the neighbouring notations use.

I am appending at the end and not inserting them earlier, so no existing member's implicit value shifts. That matters if these values are stored anywhere, which still needs a check. Other enums also gain members for this step: ShipType gets Potable and Both, and ContentType gets Paste. A test should confirm that each of the four notations sets the expected density and that any other notation leaves the density unchanged.